Three things on the drawing surface go wrong today. Picking a file that is not a picture for the image tool throws instead of being refused, and can leave an empty image frame on the page. When zoomed in, a rich-text note dragged out on the page gets the wrong wrap width, far wider than the drag. A medical-action block's height does not match what is drawn, so wrapped lines spill past it. The wanted outcome is that a bad file places nothing, notes wrap at the dragged page width at any zoom, and block heights cover every drawn row.

The image tools pass the chosen path straight to Image.FromFile. For a file that is not a picture, that call throws OutOfMemoryException. In the tools that first add a DrawImage and then fill in TheImage, that placeholder stays at Graphics[0] with no image. I want a bad file treated like a cancel. So the click tools catch the exception and remove the placeholder, and the stamp tool catches it and adds nothing. Checking file extensions would miss renamed or broken files, so catching what FromFile actually throws seems better. To test it, I pick a real picture first, then a temp file holding plain text, drag with the image tool, and check that the draw list still holds only the first image.

The rich-text tool takes the note's width as e.X minus txt.Rectangle.X. The note's X is in page coordinates, but e.X is a screen position. At any zoom other than 1 the two disagree, and the left-half test against drawArea.Width / 2 uses the wrong point as well. The fix is to map the release point once with drawArea.BackTrackMouse and use that point in both places. In the test I set Zoom to 2 and drag from 100,700 to 300,740. That is 100 wide on the page, where the old sum gives 250. I only assert that the width falls between 50 and 100, because the exact text wrap depends on the font.

In DrawMedicalAction, the measuring pass adds one font.Height for the heading, but the list actually starts 20 px down. It also never adds height when a row wraps, so measured and drawn heights drift apart. I count the heading as 20 and add font.Height at each wrap. The block tool must also call SetRectangle with view_width before measuring, as ToolMedicalAct does, or there is no width to wrap against. The width check in that file also has its comparison reversed: it only narrows maxWidth when the text is narrower. That needs flipping.

The test pins the height to 20 + 2 × the height of a 10 pt メイリオ font. "Wash 1 kai" is ten 12 px cells, which gives two rows at a width of 60. I check this both for the placed block and for Measuring after SetRectangle(0, 0, 60, 0), so both paths must agree.